In the placeholder level used for every level name, a goat riding a geyser can fly up and out of the level, because there is nothing above the play area to stop it. Also, a goat whose box collider is switched off, such as a CPU goat or a ghost, has no body on the goat layer, so contact with it is missed. Both cases should behave like a closed level with solid goats.

The generic level built by LevelSkeleton has a floor at y -710, walls on the left and right, spawn points, the cameras and the Initializer, but no ceiling. A geyser launches the goat upward, and with nothing overhead it leaves the playfield. I want a ceiling box whose lower face sits at y -35, spanning the same 1280 width as the floor. I am making it 400 deep, with its centre at 165, rather than thin like the floor. A geyser ride moves 38 units a frame, so a thin slab could be skipped in one step and the goat would pass through it. A depth well beyond one frame's travel avoids that. The floor stays as it is. The comment at the top of the file needs "a ceiling" added to its list of parts.

Each goat prefab's Sphere child gets a SphereCollider, but it stays on the default layer. When the goat's box is off, which is probably the case for CPU goats and ghosts, whatever checks for "mainChar" finds nothing. Putting the sphere on the "mainChar" layer makes it act as the body. Tests should check that a goat launched by a geyser stays below y -35, and that a CPU goat is still detected on the mainChar layer.